The report-filtering code in the Proficio report writer calls RedString.GetInClause with two loose string arguments: the directory's custom collection sub-style plus "undefined", and the current user name plus "All". That call form no longer matches how GetInClause takes its values, so these spots break and the report list cannot be filtered. The filters should build the same IN lists as before, so users still see matching and shared reports.

Right now the filter on FormProficioReports.proficioReports sets CustomCollectionSubStyles.Value to an IN clause built from dataDirectoryInfo.CustomCollectionSubStyle and "undefined". When the user lacks SuperUser rights on "global", it also sets ViewScope.Value to an IN clause from RedSecurity.CurrentUser.UserName and "All". Both pass the values to RedString.GetInClause as separate arguments. The fix is to pass each pair as an explicit string array, which is the form GetInClause expects now. The Transfer code that filters _allReports needs the same rewrite, and the values, operators and conjunctions around both calls stay unchanged. I could instead add a two-argument overload back to RedString, but aligning the callers keeps one signature and matches the other sites being updated.

Edge cases are unchanged by this. If CustomCollectionSubStyle or UserName is null, the array holds a null, and I should check how GetInClause quotes it. Order inside the IN list does not matter. A test should confirm that a non-super user gets a ViewScope IN list of exactly their user name and "All", and that the sub-style IN list has the directory sub-style and "undefined". Super users should get no ViewScope filter.